The login scene has only a single window layer, so the NG-word checker's message windows open on the same layer as the home screens. Modal messages should sit on a separate layer above the screens. The tests that read back a checker's message should look for it on that layer.

Right now WindowMonoBehaviour.openWindow and closeWindow always resolve the WindowSystem through GetComponentInParent. That means every window, dialogs included, lands on the layer of the window that opened it. I want the login scene to carry a second WindowSystem named "modalWindowLayer" next to "WindowSystem", registered in the scene table with the same components. A window name written as "layer/window" should route to the layer that the prefix names. When no layer has that name, or the name has no slash, or the slash comes first, it should fall back to the parent layer so existing callers keep working. openWindow and closeWindow both need this, and they should share a small lookup.

In the test, the checker helper currently asks getInstance("WindowSystem") for its top window. It should read the top of "modalWindowLayer" instead. If that top is still the bare layer, no message was shown and the text should be empty. I'll make layer() take a name, defaulting to "WindowSystem", so the other tests stay as they are. The test has to pin down two things: an NG word shows its messageText on the modal layer, and an accepted word leaves that layer empty.